In the base data administration window, wine attributes that are marked inactive never appear. The attribute list, the editing working copy, and the attribute dropdown on area commitment types show only active attributes. An administrator therefore cannot see an inactive attribute, edit it, or switch it back to active. A commitment type whose attribute is inactive cannot show or pick that attribute either. The window is where master data gets maintained, so it should list every wine attribute, active or not. Then inactive ones stay manageable and existing assignments stay visible.

Today every place in this window that loads wine attributes calls ctx.FetchWineAttributes(active: true). That covers the items source for the AreaCommitmentTypeWineVariant-related attribute dropdown (the list that gets a blank NullItem at index 0), the initial fill of WineAttributeList, the working copy built in WineAttributesInitEditing, and the reload in WineAttributesFinishEditing. Since the filter is applied at fetch time, an attribute flagged inactive never gets into any of these lists.

This is a real problem in an administration screen. Other screens want to hide inactive attributes from new selections, but here the filter leaves no way to reach an inactive record. There is nothing to select and reactivate. In the edit flow, _attrList, _attrs and _attrIds are built only from active rows, so inactive attributes fall outside the working copy completely. The commitment type dropdown has a related issue: a type whose stored AttrId points at an inactive attribute probably shows an empty or wrong selection, because the matching item is not in the source.

My fix is to call FetchWineAttributes() without the active argument at all four sites, so the window always works with the full set. I'd rather do this than fetch everything and filter in the view, or show inactive rows only while editing. All four sites have to agree. If the dropdown and the main list used different sets, the dropdown could point at attributes the list hides. If the working copy came from a different set than the list shown outside edit mode, switching into edit mode would make rows jump around. I'm assuming that with no argument FetchWineAttributes returns every attribute and no longer filters by activity. I still need to check its default parameter before relying on that.

The XML doc on WineAttributesInitEditing currently says the copy uses attributes fetched with active: true. It has to be updated to say inactive attributes are included, or it will be misleading. Other callers of FetchWineAttributes elsewhere, such as delivery entry, should probably keep their active filter, and I'll leave them as they are. The NullItem at index 0 and the null AttrId handling in AreaCommitmentType_Changed stay as they are.

A test should check that an attribute saved as inactive shows up in WineAttributeList after load, after entering edit mode, and after finishing an edit. It should also appear as a choice in the commitment type attribute dropdown right after the blank entry. Toggling it to active and saving should persist. A commitment type that references an inactive attribute should show that attribute as its selection.